The shared interface enums that the gateway proxy uses for HTTP methods, task types and task error codes now have different member names. This POST worker thread still refers to the old ones, so the project no longer builds. It should use the interface's current values and keep its behaviour exactly as it is. That behaviour covers how it reports the in-progress, success and failure states of a request, how it decides whether to sign a request, and when it writes a body. Listeners on ThreadFinished must keep seeing the same meaning in each state.

The thread keeps a default `httpMethod` of POST. In `SendPostRequest` it sets `ThreadStateCode` to `TaskDoing` on entry. It adds the APPKEY and Authorization headers unless the `TaskType` entry is `LoginTask`, and a table with no `TaskType` key still counts as signed. It writes a body only when the method is POST. Once `Result` is built from the response it sets `TaskDone`. In the catch block it logs and sets `TaskError`. Those member names no longer match the enums in the interface, so each reference has to move to the current name.

I'm renaming the references directly rather than adding aliases or an old-to-new translation layer. A shim would keep two vocabularies alive for the same states. The task class and the other post thread are moving to the new names in the same way, so only one set should exist. The mapping I use is POST for Post, Login for LoginTask, Start_Ok for the in-progress state, Success for a completed request and Net_Error for the catch path.

Net_Error is a narrower name than TaskError. The catch block still catches every exception, including header or body failures that have nothing to do with the network, so those will now be reported as Net_Error too. I'm leaving that alone and only keeping the meaning the same. Code that compares a thread's state inside a ThreadFinished handler probably needs the same renaming, and I still need to check it. A test should check four things. A successful response ends in Success with `Result` set. A thrown exception ends in Net_Error. A Login task sends no APPKEY header. A POST with parameters still writes its body.